The ribbon state property that tracks whether the Undo button is enabled is misspelled as "UndotButtonEnabled". The typo makes the code harder to read and search. It should carry the correct name everywhere it is declared, initialized and used, with the button's behavior unchanged.

The RibbonWorkbook class declares a bool property named UndotButtonEnabled and sets it to false in its constructor. In the ribbon code, two places set it from the undo stack: after an undo, and in SetUndoEventType. Both use GetActiveWorkbook().RLUndoManager.GetStackSize() > 0. A getter returns it to drive the UndoBtn enabled state, and RefreshRibbonButton("UndoBtn") is called after each update. The stray "t" is only a typo. Nothing depends on the spelling except these references, so I rename the property to UndoButtonEnabled in the declaration and constructor and at every use in the ribbon code.

This is a pure rename. The stack-size logic, the early false return in the getter, and the refresh calls stay exactly as they are. The redundant "? true : false" can wait. Since this is an ordinary C# property, any reference I miss fails at compile time. Still, the rest of the solution probably needs a search for the old name, for example in ribbon XML callbacks or reflection-based bindings that use strings. A test only needs to confirm that Undo enables while the stack is non-empty and disables once it is empty.